The settings-transfer window, which handles export and import, writes the ".fbsettings" file extension as a literal in more than one place. That covers the suggested export file name, the file-picker filter and the save dialog's default extension. If the extension is spelled differently anywhere in the app, exported files and the picker filter drift apart. The window should take the extension from the one place that defines it.

In UmzugFenster, the constructor builds a suggested export path in the documents folder from a date-stamped name ending in ".fbsettings". DateiWaehlen repeats the same text twice: once as the "*.fbsettings" pattern for the FilePickerFileType and once as DefaultExtension in the save picker options. These three copies are separate literals, so any change to the extension has to be found by hand. Other parts of the codebase are moving the same way, replacing literal pipe names, service names and labels with shared values.

I will read the extension from Umzug.Endung everywhere: in the interpolated file name, in the pattern as "*." plus the value, and directly as DefaultExtension. Avalonia expects DefaultExtension without a leading dot, so Endung has to hold the bare extension, and the dot is added only where a file name or glob needs it. I should check that Umzug's own reading and writing code uses the same value. A test should confirm that the suggested file name still ends in ".fbsettings" and that the picker pattern is exactly "*.fbsettings".